The iCompte business layer in DiaClient no longer compiles against the current entity and utility libraries. ACDOCR is now a type, not a namespace, and some usings pull in an OpenAI provider namespace that yields conflicting Tiers/RecoTiers names. The goal is to get the project building again without changing behaviour.

This file imports BRIDATO.Util.ACDOCR as a namespace. ACDOCR is now a type whose nested members the code uses, so that using no longer resolves. The file also imports BRIDATO.Util.WebServices.Providers.OpenAI, which it probably does not need and which may bring in a second Tiers or RecoTiers type. The fix is to switch ACDOCR to a using static and drop the OpenAI using. To be sure the simple names Tiers and RecoTiers always mean the D_Compta entities, I add explicit aliases instead of fully qualifying every use in the body.

The same cleanup is needed in the sibling partial files of ACDiCompteMetier. There I also change ACDOCR, TALRAVEX.BRIDATOTalravex and Enums.Facture to using static, and remove namespaces that are stale or missing. Enum member names have moved too. JnlNature now uses AC and VE, and Type now uses Achat and Vente, so those references need updating. No logic changes. The test is a clean build, plus checking that purchase and sale journals are still chosen the same way.